Resetting the light component on a view in Emergency mode goes wrong once that view has been switched to show spatial maps. After the reset, the view should show direct light only, just as it does before the results mode changes. Right now the result depends on what the results mode stored on the view.

The getter that works out the view's light component only falls back to the calculation-mode default when the ViewResultsToUse shared parameter is null or empty. Emergency gives Direct and everything else gives Composite. Any stored string at all makes it return (HR_DisplayComponent)(-1), which matches no named component, and SetLightComponent receives that value unchanged. The results mode writes "Points" or "Spatial Maps" into the same parameter. So after SpatialMapModeCommand, ResetLightComponentCommand ends up using -1 instead of Direct.

I will parse the stored value as an HR_DisplayComponent, ignoring case. When it is empty or names no component, I fall back to the mode default. When it does parse, I return the parsed component. I am not changing the results mode to store its value somewhere else, because other code probably reads that parameter, and I would need to check that first. One edge case: Enum.TryParse also accepts numeric strings, so this is probably worth a look. In the existing emergency test, I will add a step that runs GlobalIlluminationCommand and then SpatialMapModeCommand, resets again, and asserts the component is Direct.